The properties of `AtividadeEsteira` are declared in alphabetical order, which scatters related data. The activity identity, the approve/reject/pending action groups, the validation flags and the user code end up interleaved. Several other DML classes in the same namespace have the same problem. I want the properties back in a logical order that follows the pipeline activity: identity and description first, then phase and process, then each action group with its activity and situation, then the rules and the user. Anything that reflects over the class should see fields in a meaningful sequence, and the class should be easy to read against the pipeline flow.

Today `AtividadeEsteira` declares the same 25 auto-properties I want to keep, sorted by name. That sort puts `AcaoPenProcessoEsteira`, `AcaoProcessoEsteira` and `AcaoRepProcessoEsteira` together at the top. They sit far from the `AtividadePEN`/`SituacaoPEN` and `AtividadeREP`/`SituacaoREP` values they belong with. `NumeroAtividade` and `NumeroFase` drift away from `CodigoEsteira`. `CodigoUsuario` lands near the top even though it is audit data. The type, name and accessors of every member stay the same, so the only thing that changes is declaration order.

Order matters here because reflection usually returns properties in declaration order, although the runtime does not guarantee it. Anything built from that order follows it: generic grid columns, exports, serializer output, and probably some mapping helpers. The alternative is to force an order at each consumer with attributes or explicit column lists. That spreads the knowledge around, so I would rather fix it in the class. My order is: `CodigoEsteira`, `NumeroAtividade`, the descriptions and `OcultaUsuarioExterno`, `NumeroFase`, `ProcessoEsteira`. After those come three blocks of action, activity and situation, for approve (`AcaoProcessoEsteira`, `AtividadeAPR`, `AtividadeAPRF`, `SituacaoAPR`), reject and pending. Then `ValidaFase`, `ValidaAlcada`, the `Permite*` flags, `HoraMaximaAprovacao`, `ScriptAprovacao`, and finally `CodigoUsuario`. The `[Serializable]` attribute stays. Binary serialization matches fields by name, so reordering should not break stored payloads. Any consumer that maps by ordinal position, such as a reader populating by index, still needs a look.

The same reordering applies to the other DML classes with the same problem, including `PropostaSituacao`, `PropostaEsteira`, `Telefone`, `Filtro`, `MaximaBanco`, `PropostaObservacao` and `ResultadoCadastroPromotora`. A test should check two things through reflection: that the set of property names and types is unchanged, and that `GetProperties` returns them in the intended sequence for `AtividadeEsteira`.